Several small faults in the VSP Manager window need fixing. When one port's reconnect attempt finds the background worker busy, it is marked as tried but never actually attempts, and the timer stays off until the earlier job ends. Cancelling an edit of an existing port leaves that port's routing paused. Clearing the fields keeps the run-command checkbox and path. If the bus reset fails, the ports are left disposed. A logs folder that no longer exists is still used. The registry key opened at startup is never closed.

In dispatcherTimer_Tick a port that needs reconnecting and has not yet tried sets port.AlreadyTryReconnect to true and switches dispatcherTimer off, then starts bw. The existing comment admits the flaw: if bw is already busy, RunWorkerAsync is skipped. That port is now marked as having tried although nothing ran, so it falls through to waiting for the TCP timeout. The timer also stays off until the earlier job's bw_Completed switches it back on. I will add !bw.IsBusy to the entry condition so a port that meets a busy worker is neither marked nor disables the timer, and simply tries on a later tick. Queuing work or adding a second worker would be heavier and is not needed. The comment changes to match.

changeEditMode says REPLACE pauses routing of the selected port until saveVPortSettings resumes it. KBtnCancel_Click just goes to NONE, so a cancelled edit leaves the port silently not routing. Before switching modes, Cancel will call continueRoutToTCP on the selected KVirtualPort, as save does. It does this only when editMode is REPLACE and there is a selection. ADD never paused anything, and a null selection must not throw. The summary on changeEditMode will name both resume points. The field-clearing code resets the IP boxes, port and reconnect checkbox but not chkRunCmdLostConn or txtBoxCmdPath, so stale values carry into a new port. Both get cleared.

In initPorts every port in kVirtualPorts is disposed before the bus reset, and the comment says this happens even if the reset fails. In that case the user gets a message box, but the list still holds disposed ports and the window is left unusable. On failure I will clear kVirtualPorts and call initPorts again so the ports are made again from the settings. I still need to look at how initPorts proceeds when called from inside itself. I want to be sure this path rebuilds the ports rather than reaching the failing reset again.

reloadSettings only replaces LogsFolderPath with DefaultLogsFolder when it is empty or null. A path pointing at a deleted folder is kept, and log writing probably fails later. I will add a Directory.Exists check so a vanished folder also falls back to the default and is saved. The startup registry code catches every exception but never closes rkApp. A finally block will close it when it is not null, covering both the success path and the error path.

Tests should pin down that, with bw busy, a second disconnected port keeps AlreadyTryReconnect false and the timer stays enabled. They should check that cancelling from REPLACE resumes routing and that cancelling from ADD does not touch any port. Clearing the fields should empty the run-command checkbox and path. A failed bus reset should leave a fresh, usable port list built from the settings. A settings file naming a missing logs folder should end up saved with the default folder.